Geometry objects in Emu.Geometry can only be transformed by first casting them to ITransformable, which is awkward for callers. Transform should be callable directly on any geometry instance and overridable by derived types, with Scale and Translate still routing through it.

Right now the base class builds a scaling transform from the plane and factors, or a translation from an EmuVector, and applies it by casting itself to ITransformable and calling Transform. That suggests Transform is probably an explicit interface implementation, so it is hidden from callers and from the class's own code unless cast. I want Transform to be an ordinary public member of the base class, probably virtual or abstract, so Scale and Translate call it directly. The class also uses the type name Transform for its locals. That still works because a type position only looks up types, while the call resolves to the method.

The other geometry classes that implement Transform probably need to change from explicit implementations to overrides of the base member, and I need to check each one. A subtle point: the cast used interface mapping, so a subclass that re-implemented the interface could intercept the call. After this, dispatch goes through the virtual member, so any such re-implementation must become an override. Tests should confirm that Transform can be called on an instance with no cast, and that Scale and Translate on a subclass reach that subclass's overridden Transform.